In the routine that writes the daily BTSUAB tables, each row is built into a temporary local named `line` that is used once and then passed to `sw.WriteLine`. This happens in two places. The extra variable adds noise to an already dense formatting loop. Output must stay byte-for-byte identical.

The table writer has two similar loops. One prints `vars.BTSUAB[7, day, month]` and the other prints `vars.BTSUAB[parameter, day, month]`. Each builds `str` column by column with `string.Format("{0,9:F0}", ...)`. It then joins the suffix `"  I {0,3:F0}"` holding `day + 1`, stores the result in `line`, and only passes `line` to `sw.WriteLine`. Nothing else reads `line`, so it is just an extra step between building the text and writing it.

I will pass the joined expression straight to `sw.WriteLine` in both loops. This is a purely local cleanup. I won't move the shared suffix into a helper for now, because the two loops still differ in what they index. The string expression and the order of evaluation do not change, so the output should be identical. That includes the width and alignment of the day number and the `sw.NextLine()` calls around the loops. A test should compare the written file from before and after, character for character, for a month with 31 days and for one with fewer days.